In DamageCollider, the field that holds the creep owning a damage collider is named `_isParentCreep`. The `is` prefix reads like a boolean flag, yet the field holds a `Creep` reference whose stats, level, condition and network identity are read throughout the damage path. That is misleading when reading the damage calculation, and it does not match the sibling field `_parentPlayerStats`. Please give it a name that says it is the parent creep. Behaviour must not change. It is a private field, so nothing outside the class should be affected.

The collider keeps two optional owners. One is `_parentPlayerStats` for player attacks. The other is a `Creep` stored in `_isParentCreep`, which is filled in when the owning object has a `CreepBehavior`; it is taken from `_behavior._baseCreep`, and the combat element is copied at the same time. After that the creep reference drives a lot of logic. It supplies crit chance. It stops the hit early when the creep is Dead or Spawning. It stops creeps from damaging other creeps. It supplies `_attack` for the applied attack and `_creepLevel` for the level-difference scaling. In the final apply step it supplies the `NetworkIdentity` and picks the damage force, using either the special-creep override indexed by `_specialCreepIndex` or the base `_damageForce` from `_scriptCreep`.

The only problem is the name. `_isParentCreep` looks like a bool. Expressions like `if (_isParentCreep)` hide that this relies on Unity's object truthiness check. Expressions like `_isParentCreep._creepLevel` read oddly. Renaming it to `_parentCreep` matches `_parentPlayerStats` and makes the two branches read symmetrically. I could add a real bool `_isParentCreep` next to the reference, but that is redundant state that could drift out of sync, so a plain rename is better.

The change has to touch every use. That means the declaration, the assignment where the owner is set up, the crit check, the condition guard, the creep-on-creep early return, the attack and level lookups, and the block that resolves the network identity and damage force. I will leave the mixed style alone: some sites use `if (_parentCreep)` and one uses `!= null`. Both go through Unity's overloaded equality on a `Creep` reference, so switching between them would be a separate change. The field is private, so no other script can reference it. It also has no `[SerializeField]`, so Unity does not serialize it and no `FormerlySerializedAs` attribute is needed. I should still search the project for any string-based or reflection access to the old name, though that seems unlikely.

There are no new edge cases because the logic is the same. The null or destroyed-creep behaviour is still whatever Unity's equality gives. The special-creep index lookup is unchanged, including its existing assumption that the index is in range.

For verification, the first check is that the project compiles. Beyond that, a play-mode check or test should confirm the behaviour is unchanged. A creep-owned collider should still use the creep's crit chance, attack and level. It should not damage another creep. It should do nothing while its creep is Dead or Spawning. It should still use the special override force when `_isSpecialCreep` is set. A player-owned collider should be unaffected.